A stop-audio signal model built without its signal crashes with a null reference as soon as OnBegin runs. It should not throw: it should log the "empty StopAudioSignal" error so the stray signal can be found and deleted, and then carry on as usual.

Right now OnBegin reads m_Signal.isPlayOnce in the play-once check before anything else. When the model is created with a null signal, that read throws, so the later `signal == null` branch never gets a chance to log its "请及时删除" error, and callback never runs. Even if the branch were reached, the message appends m_Signal.time, which would throw as well. The null guard already in the method is useless for exactly the case it was written for.

I'll use null-conditional access and compare isPlayOnce against true, so a missing signal counts as "not play-once". The message reads m_Signal?.time, which leaves the time empty. I don't want to return early on null, because the code says the branch only logs and the callback is still invoked afterwards. So callback gets a null argument. The test should build the model with a null signal, call OnBegin, and assert it doesn't throw and logs exactly one error mentioning StopAudioSignal.